The customer ledger / sales detail report (H7300) refers to slip types (伝区) by its own names: credit sale, cash receipt, card, other, credit, provisional slip and contract. The shared slip-type enum does not know these names. H7300 needs them to resolve to the existing slip-type values.

The slip-type enum already holds the base values: Kakeuriage, Genshu, Card, Other, Credit, KariSeikyusho and Keiyaku. It also holds a block of S4B00 aliases that point at those same values. H7300 labels its slip-type headings differently. The credit-sale heading is blank, and the others are cash receipt, card, other, credit, provisional slip and contract. Its code uses those names, so they have to exist and map to the same stored numbers. I could rename every H7300 use to the canonical members, but the file already handles S4B00 this way. The tax-display and output-section enums in this same change follow the same alias pattern, so I add an H7300 block of aliases beside the S4B00 one.

Each alias only equals an existing member, so nothing stored changes. Because several names share a value, the code must not switch on two names for one value, and ToString on a value gives an unreliable name. A test should pin each H7300 alias to its base member. It should also check that the ledger's slip-type filter in BCH7300 still always keeps credit sales.